The classes that implement IFormattingSource2 name the same members differently. One calls the copy method Inherit, others AssignFormatting, CopyFormattingTo, or an unclear short name. The property getters and the level lookup vary in the same way. Each implementer, starting with this scheme class, should use one shared set of member names, so the interface reads the same everywhere and is easier to maintain.

This scheme class implements IFormattingSource2 explicitly. It exposes Inherit, which copies its direct properties to another source and copies nothing when it has none. It also exposes GetTreeLevel for the level of a key, two GetPropertyFormattingHelper overloads (one with an out treeLevel), and GetAllDirectProperties(rootKey), which builds a dictionary from dictProps. Other implementers use different names for these same operations. The color class mirrors this one, and the bullet and collection classes have their own variants. So the interface has no single vocabulary, and readers have to work out that the names mean the same thing. I am settling on CopyDirectFormattingTo, GetProperty (both overloads), GetProperties and GetFormattingLevel, which the other implementers adopt too. I could keep one class's existing names, but Inherit reads in the wrong direction for a method that copies into its argument, and the older names are opaque.

These are explicit interface implementations, so every implementer and the interface declaration must rename in step, or the build breaks. Only the member names change here; the bodies stay the same. The two-argument GetProperty still forwards through ((IFormattingSource2)this).GetPropertyFormattingHelper, and that call needs a look against the new interface. Callers elsewhere that use the old names need updating. A test should check that GetProperty returns the stored value, and the default when the key is missing. It should also check that CopyDirectFormattingTo leaves the target untouched when the source has no direct formatting.